Nearly every form in the Win32 project carries its own copy of the same try/catch wrapper, which runs a query and shows any exception in an "ERROR" message box. Some forms also keep a private warning-box helper. In the order report form, a private Mostrar method does this for the orders grid and the detail grid. The copies drift and clutter each form. Error and warning display should behave the same in every form, with one place to change it, and the report's loading, filtering and searching should keep working as they do now.

Today the order report form has a private Mostrar(DataGridView, Func<object>) method. It assigns the query result to the given grid's DataSource and catches any exception, showing ex.Message in a box titled "ERROR" with an error icon. It is called from the Load handler, from btnFiltrar_Click with the date range, from btnBuscar_Click with the trimmed personnel name, and from dgvPedidos_SelectionChanged to fill dgvDetalle for the selected Pedido. The sales report, the three historical forms and the user management form each have a near-identical copy, and the user management form also has Ejecutar and Mensaje.

I want a single shared static class, Avisos, with Ejecutar(Action) and Mensaje(string), and every form calls it. It takes an Action rather than Mostrar's Func<object>. Keeping a grid-specific helper would only suit some forms, while an Action covers both grid assignments and plain commands such as EliminarUsuario. Each call here becomes a lambda that sets the grid's DataSource directly. The assignment now sits inside the guarded action, which matches the old behaviour, since the old helper also set DataSource inside its try. In SelectionChanged the empty-selection branch still clears dgvDetalle outside the wrapper, as it does now.

Avisos has to exist with the same message text, caption and icon as the old helpers, so the user sees nothing different. The other forms drop their own copies the same way. The forms not shown still need a look for leftover local helpers. A test should check that a failing BL call leaves the grid unchanged and raises a single "ERROR" box, and that a successful call binds the returned list.